The traditional-to-reactive screen conversion code no longer lines up with the model and widget API it builds against. The widget-traversal helper it calls, several image-type and input-type enumeration members, and the unqualified `ReferenceImage` type all go by different names or resolve differently now, so the conversion commands cannot be built. Please bring these commands back in line with the current API. Nested containers, images, inputs, links and dropdowns must still be found and matched to their originals, and every image and input kind must keep mapping to its reactive equivalent.

Today these commands collect widgets with `GetAllDescendantsOfType<T>()`, called on the new reactive node, on the original traditional node, and once on an `IWidgetOwner`. Widgets that carry an `OriginalObjectKey` metadata entry are then matched back to the original widget by key. The image step switches on `Enumerations.ImageType.Image`, `Url` and `Attribute` and sets `PluginEnums.Type.Image`, `Url` and `Attribute`. The input step maps DateTime and PhoneNumber variables to `PluginEnums.InputType.DateTime` and `PhoneNumber`.

The cause looks like drift between this code and the API it compiles against. The traversal helper to use is `GetAllChildrenOfType<T>()`. The image source kinds on the traditional side are `Static`, `External` and `Database`. On the reactive side they are `Static`, `External` and `Binary`, and the input kinds are `Datetime` and `Phone`. The sibling command files need the same helper rename and a few new using aliases (`EventHandler`, `Boolean`, `Text`, some destination interfaces). That suggests that name collisions between the model and plugin namespaces matter here too. In this file I alias `ReferenceImage` to `ServiceStudio.Model.ReferenceImage`, so the `out ReferenceImage referenceImage` parameter and the `DefaultImage` assignment resolve to the model type and not some other type of the same name.

I want a plain rename, not a local helper that recreates the old traversal. A shim would hide the mismatch and would have to be copied into every command file. Calling the existing helper keeps all files consistent. One place differs. `WrapOsTagNameWidgets` receives an `IWidgetOwner`, and the new helper probably lives on `AbstractObject`, so I go through `owner.AsAbstractObject` there instead of changing the method signature. The rest of that method, with its `HasOsTagNameTextLiteral` filter and depth ordering, stays as it is.

The main edge case is what "children" means. The comments rely on full-depth traversal: deepest tagged containers are replaced first, ordered by `GetWidgetDepth`, so nested ones are rebuilt before their parent moves them. The lookups by original key also have to reach widgets nested inside containers. If `GetAllChildrenOfType` returned only direct children, nested widgets would be skipped silently. Some `Single()` lookups in the sibling files would then also throw when a key exists only deeper down. I still need to confirm that the helper walks the whole subtree, as its use here assumes. I also have to check that the mappings stay one-to-one. The traditional `Database` source becomes reactive `Binary`, and its branch still prefers a reference image as the default image. The `Static` branch keeps giving the reference image priority over a local image of the same name.

Other command files change in the same way: the password and link event handlers, the container on-click handler, the dropdown on-change handler, dropdown source processing and the header-cell cleanup all switch to the new helper. Any remaining caller of the old helper or of the old enum member names elsewhere in the plugin has to be found and updated too.

Tests should pin down a few things. A screen with tagged containers nested two levels deep should be converted innermost first, with neither container lost. Each traditional image kind should map to the matching reactive type, with the URL copied for external images and the reference image taking priority where one exists. A default-typed input bound to DateTime should come out as `Datetime`, and one bound to PhoneNumber as `Phone`. Widgets nested inside containers should still be matched to their originals by key.